Several hotel-software and channel-manager interfaces (Tekowin, Sihot, Winhotel, Frontmanager, Viato and probably others) each keep their own private generator for the initial interface password, which is created when no record exists yet. The copies differ only in their character sets, but each has to be maintained on its own. Before it builds the password, each one also queries the hotel's ERFASST_DATUM, and the date is used for nothing that matters. We want one shared way to produce these random passwords, with each interface choosing only its allowed characters, and without the extra database query.

In this Tekowin class, when no stored record exists, the else branch reads ERFASST_DATUM from HOTEL into dErfDatum, loops over every row and keeps the last one, and then calls Create_Kennwort with dErfDatum.ToString("ddMMyyHHmm").Length. That format always gives ten characters, so the date has no effect and the query is an extra round trip for nothing. Create_Kennwort uses RandomNumberGenerator and draws one byte at a time. It throws away bytes of 248 or more and maps the rest modulo the 62-character alphanumeric set. Sihot and Winhotel use ten digits with a cutoff of 250, and Frontmanager matches Tekowin. The same logic appears in at least five places, each with its own constant.

I'm moving this into one helper, Functions.Get_Zufallskennwort, which takes the character set as a string. Each caller passes its alphabet: alphanumerics here and in Frontmanager, digits for Sihot and Winhotel. Viato passes a set without look-alike characters, and I still need to check whether that matches its current local generator. I'm not adding a length parameter, because every existing caller effectively asks for ten. The helper should work out the rejection cutoff from the alphabet length, as the largest multiple that fits in a byte, and not hard-code 248 or 250. That keeps the 62- and 10-character cases identical to today and handles other lengths correctly. An empty alphabet, or one longer than 256, should probably be rejected up front so it can't loop forever or index out of range.

In each class, I delete the local Create_Kennwort, the ERFASST_DATUM block and the now-unused System.Security.Cryptography import. I also need to confirm that dt and sSql are still declared and used elsewhere in the method. Tests should check that the result is ten characters long, that it contains only characters from the given alphabet, that the digit sets still produce all-digit strings, that counts over many calls are roughly uniform, and that two calls rarely match.